The comment on the computed P_238 (refund) field in PIT_28 describes its lower bound backwards. It says the bound becomes 0 once P_237 has a value, but the formula does the opposite. The comment should match the actual behaviour so nobody "fixes" correct code to fit it.

The getter for P_238 returns a cached or user-entered value if there is one. Otherwise it computes APit.MAX of two things. The first is a bound from APit.IIF(APit.EMPTY(P_237), 0m, null). The second is the overpayment or P_238_3, chosen by P_237_SamOblicze and the P_235 radio option. So when P_237 is empty the bound is 0, and when P_237 holds an amount due the bound is null. The comment claims the reverse, and it also claims the field shows 0 beside an amount due. That is wrong, and it could push someone to swap the IIF branches.

I am keeping the formula as it is and rewriting only the comment. An empty refund beside an amount due is probably the intended form behaviour, and changing the code would alter computed results. The new wording says that with P_237 empty the bound is 0, and that beside an amount due the bound is null, so the field stays empty and never shows a negative amount. How MAX treats a null argument still needs a look to confirm that last claim. A test should check P_238 in both cases: P_237 empty with a negative candidate, and P_237 non-empty.